On Mono the main window fails while loading. The title never gets a version, and the login that should follow never appears. The program should start there just as on Windows: the title shows the assembly version when no deployment version exists, and login proceeds.

The load handler appends ApplicationDeployment.CurrentDeployment.CurrentVersion to ParentForm.Text inside a try. Its catch falls back to the executing assembly's version, and afterwards it queues Login with BeginInvoke. On Windows, a run that was not network-deployed throws at run time, and the catch handles it. On Mono, System.Deployment probably has no ApplicationDeployment type at all. That failure probably surfaces when the JIT compiles the handler itself, before the try is entered, so neither the fallback nor the Login call runs.

I will move the deployment lookup into a small static method that returns the version string and is marked NoInlining. The type is then resolved only when that helper is compiled, which happens at the call inside the try, and the existing catch covers it. NoInlining matters: if the JIT inlined the helper, the reference would be back in the caller's body. A check on Mono should confirm the title ends with the assembly version and that the login prompt still opens. On Windows the deployment path should behave exactly as before.